Downloading member head images leaves the HTTP response and its stream open after each download, so connections pile up and later requests can hang or fail when many photos are imported. Each download should release its network resources when it finishes, including when it throws.

Right now `Down` creates a `WebRequest`, casts the result of `GetResponse()` to `HttpWebResponse`, takes the response stream, builds an image from it and saves it under ./Head/. It never closes the response or the stream. An exception in the middle skips the image's own `Dispose` as well. With many photos in a row, the unclosed responses probably hold pooled connections until garbage collection, and later `GetResponse` calls can stall. The sibling download method in the other file has the same shape, so I'm fixing both the same way.

I'll wrap the response and the stream in nested `using` blocks around the existing body rather than adding explicit `Close` calls. That way cleanup also runs when `Image.FromStream` or `Save` throws, and I leave the path check and save logic as they are. Moving `image` or the unused `MemoryStream` into `using` could be a later step. A test should download several images in a row and check that nothing hangs, and it should check that a failed download still releases its connection.